A scripted new career can only start the user as coach of a club. There is no way to also make him coach of a national team, so a career where the user manages a selection cannot be driven or tested from the command-line start. I want the caller of the new-career entry point to be able to optionally give a national team's id and have the user coach it as well. Existing callers should behave exactly as before.

Today `NouvelleCarriere(string partie)` quits any open game, picks the first club of the starting base and calls `NouvellePartie_SVC.ValiderLeChoixDeLEquipe` with "Coach"/"User", the club's `IdEquipe` and a hard-coded 0 in the national-team position. It then prints the new coach line and sends the creation metric. The service already accepts a national-team id, so what is missing is a way to pass one through. I will add an optional `id_equipe_nationale` parameter defaulting to 0 and forward it in place of that 0. Callers like the existing selections test that call `NouvelleCarriere("Selections")` keep their behaviour, and I don't need a second entry point. I'll update the summary to say the given selection is taken too.

On its own this only covers creation. The interesting case is a reload: the user's national team must still know its coach. `ChargerCoachs` probably sets only the club's coach today, so it also needs to give every loaded club and national team its `CoachId` from the coach's `EquipeId` and `EquipeNationaleId`, skipping zeros and teams not loaded. A test should build the base with the nations cup (factored out of the selections test), add a free coach of the second country, and start the career with team 50001. Before the gathering it should call up twelve players plus three reserves, then save and reload. It should then check that both cup matches are played and that every stat line of 50001 belongs to a called-up player.